If I turn auto-spin off during the pause between two auto spins, the slot handle stays locked. Pulling it afterwards does nothing: no spin starts and no bet is taken. The handle should work again as soon as auto-spin is off and no spin is running, just as it does after an ordinary spin stops. Otherwise the only way to spin is the button.

Right now `SetAutoSpinMode` sets `UISpinButton.AutoMode` and, if it is turning on while nothing is playing, calls `Spin`. Turning it off does nothing else. The handle probably listens to `OnStopEvent` and stays locked while auto mode is on, expecting the next auto spin to follow. If auto-spin is switched off in the gap after a stop, no later stop comes, so nothing frees the handle. I could teach the handle to watch `AutoMode` itself, but the stop event is already what frees it everywhere else. So when auto mode goes off and `isPlaying` is false, I fire `OnStopEvent` (after a null check) and keep a single unlock path. If auto-spin is turned off mid-spin, that spin's own stop still fires the event, so I leave that case alone.

In the handle test I turn the repeated press/drag/release into a local `Pull(drag)` and assert after each call, instead of branching on `drag < 100` inside a loop. Then the new case: turn auto on, `RunUntil` not playing, turn auto off, pull by 150. The test checks that a spin starts and exactly 25 coins are taken from the balance read just before the pull.